The module-loading and assertion-support code in the Module1 helper class uses very short, opaque method names. These include the pair that reads and writes the assertion level, the helpers that throw module-load exceptions, the domain-unload handler, the routines that set up and tear down the language-support object, and the GC-handle helpers that hold the failure message. Reading the load path means working out each helper's meaning from its body every time. Give these methods names that say what they do, with no change in behaviour, so the load and failure handling can be followed and maintained.

Today the load path in Module1 works, but I can only follow it by opening each helper. alq writes an AssertionLevel into the int at offset 92 of a SmartAssertContext, and aly reads that same int back. bla throws ModuleLoadExceptionHandlerException for a nested failure. The two blb overloads throw ModuleLoadException, with and without an inner exception. blc adds a handler to ModuleUninitializer. bld builds a managed Guid from a native _GUID. The bmi, bmj, bmk and bml group allocates a GCHandle with a null target, frees it, sets a string as its target, and reads that string back. bmf and bmg wrap the allocate and free calls for LanguageSupport. bmd is the domain-unload callback, and bme is the cleanup that runs after a load failure.

No behaviour is wrong, so this is purely a naming problem. I want names taken from what each body actually does: SetAssertionLevel and GetAssertionLevel, ThrowNestedModuleLoadException, ThrowModuleLoadException, AddModuleUninitializerHandler, ToManagedGuid, OnDomainUnload, CleanupAfterLoadFailure, ConstructLanguageSupport and DestroyLanguageSupport, and the string-handle set: AllocateStringHandle, FreeStringHandle, SetStringHandleTarget and GetStringFromHandle. I could add well-named wrappers that forward to the old methods. That would leave two names for each operation and keep the opaque ones in use, so I rename in place instead.

The method bodies stay exactly as they are; only the declarations and the call sites change. The callers I know of are blu, bly, the main load routine, bme, bmf and bmg. They need updating along with the remaining call sites. These include the bmk uses that set the three failure messages, and the bml uses that pass the stored message into ThrowModuleLoadException. The `new EventHandler(bmd)` construction in bly has to point at OnDomainUnload. The doc comment on the handle allocator mentions bmk by name, so it needs the new name too, or it will describe a method that no longer exists.

Both blb overloads must move to ThrowModuleLoadException together. If they don't, the overload set splits and the `(string, Exception)` calls in the catch blocks could fail to compile. Module1 is a partial class, so other parts of it may call some of these helpers. I still need to search for every use of the old names across the class. The compiler will flag any I miss, since these are internal static methods and not virtual. One thing to check is whether anything finds these methods by name through reflection or strings. I expect nothing does, but a rename would break that silently. The attributes stay in place on each method, including SecurityCritical, ReliabilityContract, PrePrepareMethod and DebuggerStepThrough.

I'm leaving blu, bly, bll and the load routine itself with their current names for now. Renaming them would widen the change, and I haven't looked closely enough at what bll does to name it accurately. The ot* casts from LanguageSupport* stay as they are too.

For verification, the build has to succeed with no remaining references to the old names. Behaviour needs to be identical. A failing initializer should still produce a ModuleLoadException whose message is the string last stored through SetStringHandleTarget, for example "The C++ module failed to load.\n". A failure during cleanup should still surface as ModuleLoadExceptionHandlerException carrying both exceptions. A round trip through SetAssertionLevel and GetAssertionLevel should return the value written at offset 92.